In the two-step transform effect's update code, the local variable holding the time since the effect started is called `locale`. That name suggests language or region settings, not a time value. Because the variable is reduced in stages through the delay and duration phases, the misleading name makes the phase logic and its comments harder to follow. The comments already call this value "elapsed." The variable should carry a name that says it is elapsed time, so the code matches its comments and reads clearly. Behaviour, timing and debug output must stay exactly the same.

The update method sets a float to `Time.time - startTime` and then moves it through four phases: step-1 delay, step-1 duration, step-2 delay and step-2 duration. At each phase it compares the value with the phase length. If the value is below that length, it either holds a transform or lerps between `config.Transform` and `globalTransform`, and it writes `DebugInfo`. Otherwise it subtracts `Mathf.Max(0, phaseLength)` and moves to the next phase. The value is therefore always "time elapsed into the current phase." Calling it `locale` hides that, while the nearby comments ("step1Delay 0.5 and elapsed 1.2…") already call it elapsed.

I plan to rename it to `elapsed` everywhere it appears in this method. That covers the declaration, every comparison against `step1Delay`, `step1Duration`, `step2Delay` and `step2Duration`, the `-=` reductions, the `normalized` computations, and the `string.Format` arguments for `DebugInfo`. I considered adding a separate variable for each phase, such as a phase-local time per step. That would make the code longer and would not make the single running-remainder pattern any clearer, so a plain rename is the smallest change that fixes readability.

A rename does not change any comparisons, the `Mathf.Max(0, …)` clamps, the format strings or the curve evaluations, so the behaviour is identical. Negative delays and durations still contribute zero to the subtraction. A zero duration still skips its lerp branch because of the `> 0` guards. I need to make sure no other local in this scope is already named `elapsed`, or the compiler will report a conflict. I also need to catch every use in the part of the method after the step-2 duration check, which I still have to read through. The variable is local, so no other file should need changes.

Existing tests of the effect's timing should pass unchanged. A useful check would pin the phase boundaries. For example, with a step-1 delay of 0.5 and an elapsed time of 1.2, the `DebugInfo` should report step 1 at 70%, given a step-1 duration of 1.